Comments in the reference system tests point to other programs by bare numbers like "040". Readers have no way to know what these numbers mean. The comments should name the program, testSRST, so they stay understandable, matching how the other test files now refer to testGDO and testGridMap.

Two comments in ReferenceSystemTests say "040". One says the Prague reference position uses "the 040 parameters as a coordinate frame rotation". The other says the Bursa-Wolf transform is "built as 040 builds it (object initializer)". The number is a shorthand index that means nothing to someone reading only this file. The same cleanup is underway in the shapefile and map rendering tests. There, 037 and 039 become testGDO and testGridMap, and the numbered test method names are renamed to match. For consistency, here the number becomes the program name testSRST.

Only comment text changes. The constants PragueEast, PragueNorth, PragueLon and PragueLat stay the same, and so does the call to testBursaWolfTransform.CreateTransform_jtsk_wgs84(). No test behaviour moves, so no new assertions are needed. The existing tests should still pass unchanged. I should also search the rest of the file for any other bare program numbers, so that no numbered reference is left behind.